The table (hold'em) scripts are being brought into the project, and the shared data class does not support them. The table scripts need a common place for table state that has to outlive any single table object. That state covers a room make in progress, a connect in progress, the last paid and free room numbers, join and login results, the tournament date-text arguments, and the sign-up bank list. The sound, seat and room-settings members this class calls now have readable names. `CardNames` also starts out null. The goal is a project that compiles with the table code and behaves the same as today.

This static data class in TALRAREL.Data currently declares `CardNames` with no initializer, so it stays null until some code assigns it. Any table script that adds to it or counts it before that assignment fails with a null reference. I'll initialize it to an empty list. I'll do the same for the new bank list used by the sign-up drop-down, so filling it never has to check for null first.

The new table scripts read and write a group of values that must live across scripts and scenes. These are whether a room make or a TCP connect is in progress, the last paid and free room numbers, the last room result, the tournament login result, a room-out flag, the room info index and count, the chat-block and auto flags, `Holdem_Step`, device type, version, and request counters with their limit. I'm putting them here as statics. The alternative the code suggests is the per-table holdem info object, which is gaining instance fields of its own, such as `IsInGame` and `IsRoomMoving`. That object is probably the wrong home: values like the last room numbers or an in-progress connect are needed before a table exists and after it is torn down. The catch is that `IsInGame` now exists in both places. Whoever reads it has to choose the right one, and I'll keep an eye on that.

The date texts of the tournament screens take two format arguments, a domain string and a cached time-zone offset, and the sign-up form sends a value in its address slot. These are strings left null by default. Any code that formats with them or sends them should handle null until they are set. That still needs a look in the callers.

Several members this class uses are being renamed elsewhere, and this file has to follow. The voice setter and the settings load both call the sound singleton's mute handler. That call becomes `OnMuteChanged` with the same `voiceOn` argument. The max-cost property reads room settings and my seat, and it moves to the clearer names. The big blind, small blind, per-seat bet cap and dealer-button flag become `BigBlind`, `SmallBlind`, `BetCap` and `IsDealerButton`. The new blind-level update in the holdem data already writes `RoomSettings.SmallBlind`, `BigBlind` and `Ante`, which confirms the mapping for the blinds.

The formula itself stays exactly as it is. When `AllowedActions[1]` equals 1, max cost is the big blind plus my bet cap. Otherwise it is `AllowedAmounts[2] * 2L` plus the bet cap. On top of that, when `ShowdownCount` is 2, the table is not active, and my seat holds the dealer button, the small blind is added. I'm not touching comparisons or operand order, because only the names change.

A test should check that `CardNames` and the bank list are non-null empty lists at startup. It should check that setting the voice option to the opposite value calls the mute handler once with the new value, and that setting the same value returns early. The max-cost property needs both branches covered, with and without the dealer-button bonus, and the results should match what the old member names produced. Compile success across the table scripts is the other thing to confirm, since the remaining renamed call sites live in files I still need to walk through.